Encoded string literals across the extension go through several different decode helpers. In the debugger event listener they use a helper with an unclear name, zzcfz.zz1af4zz; other files use zzd5z.zz1af4zz, Strings.Get, or an EncodedStrings alias. The code is hard to read, and every new literal forces a choice of helper. All literals should go through the one existing Licensing.Decode entry point, with no aliases. The event GUIDs, property lookups, log messages, function IDs and the modified-variable check must behave exactly as they do today.

The debugger event listener builds every literal it needs through zzcfz.zz1af4zz. Six static readonly Guid fields use it: the break, reset, two run, keep-thread and locals-filter GUIDs. So do the two category/page arguments and the item name passed to dte.get_Properties when reading FontsAndColorsItems, and the item whose Background picks light or dark. The same helper supplies the separator that MakeFunctionID puts between pathname, function name and stack depth, the suffix that decides LocalVariable.Modified, and every DebugLog.Log message and string.Format template in Event, UpdateTaggers and the locals enumeration. None of that logic is wrong. The problem is that the decode step has several spellings across the project, and this file uses one whose name says nothing.

The sibling files show the same drift. One tagger declares `using EncodedStrings = Licensing;` and calls EncodedStrings.Decode. Another tagger calls zzd5z.zz1af4zz. The crash handling code uses Strings.Get. Licensing.Decode already exists and is the target the alias points at. The plan is to call Licensing.Decode directly everywhere, drop the alias, and stop using the other helpers. I don't want to add another alias or wrapper in this file. That would only add one more spelling, which is exactly the mess I'm cleaning up.

The encoded literals must stay exactly as they are, including the embedded spaces and trailing dots. Only the callee changes. I won't read them, reformat them, or try to tidy them. This rests on one assumption: that Licensing.Decode returns the same output as zzcfz.zz1af4zz for the same input. I haven't confirmed that, so it needs a check before anything else. If the two differ even slightly, several things fail at once. The Guid constructors would throw inside the type initializer, which breaks the whole listener, not just one event. The FontsAndColors lookup would fail and fall into the catch that logs and falls back to the light theme. The string.Format templates could end up with a different number of placeholders.

Timing matters for the static fields. They are initialized when DebuggerEventListener is first touched, so Licensing.Decode must be usable at that point with no setup that only runs later in package initialization. That is probably already the case, since another tagger already uses it in static Regex fields, but it is worth confirming. MakeFunctionID is similar in a quieter way: the IDs it builds are probably compared against IDs stored earlier in the session. If the separator changed, previously remembered functions would silently stop matching.

Beyond this file, each remaining caller of zzcfz.zz1af4zz, zzd5z.zz1af4zz and Strings.Get needs the same switch. Once nothing references those helpers, they can probably be removed. Whether they have other users, for example in the files not yet converted, still needs a look. I'll do that search rather than assume. The crash-reporting calls that show a MessageBox move over in the same way.

A test should pin down behaviour rather than spelling. The six GUIDs must equal the values the old helper produced. MakeFunctionID must return identical strings for a sample path, function and depth. The Modified flag must come out the same for a type name with the suffix and one without, and a null bstrType must still mean not modified. The theme detection must still read the same property item. The simplest guard is a temporary check that, for every literal moved in this pass, the old helper and Licensing.Decode agree. That check has to run while both still exist.